Several test classes each make their own temporary folder in the constructor, delete it in Dispose, and write small input files through nearly the same helper. That copied code should live in one shared place, so that every file-based test sets up, writes and cleans up the same way.

Right now ModuleTaskResultFileTests implements IDisposable by hand. It builds a "taskfile-" plus GUID folder under the temp path, creates it in its constructor and deletes it recursively in Dispose. Its File helper combines the name with _folder and writes the text only when text is not null. FileParserGwsTests, UtilitiesTests, FileParserOwsTests and FileParsersTests repeat the same folder setup and teardown, and most of them also repeat a Write helper. I'll move all of that into one abstract base class that the test classes inherit from. It exposes a protected _folder, a protected constructor and a protected Write(name, text). xUnit still disposes each instance through IDisposable. Inheritance fits here better than a shared fixture, because every test should still get its own fresh folder. After the change the folder prefix no longer says which test class created it.

In this class, File keeps both of its behaviours. With null text it only returns the path, so tests can point at a file that does not exist. Otherwise it hands off to Write. The name File hides System.IO.File inside the class, but once the write moves to the base class this class no longer calls System.IO.File.WriteAllText. The existing tests should pass unchanged. The things that matter most are that a missing file is still never created and that the folder is still removed after each test.